The audio editor tests repeat the same four-step sequence in more than one place. Each time they read the current cut id, save the cut, wait for the id to advance, and then measure the length of the written file. The copies differ only in the expected length and the precision. This makes the tests harder to read and easy to let drift apart. I want the duplication folded away so each test states just its expectation. I also want helpers that other test classes call kept narrower than public.

Right now both the remote-file test and SaveWritesJustTheCut spell out the save-and-measure sequence inline. Each one reads Editor.audioCutId, calls Editor.SaveSongCutAudioFile, and asserts that Scene.Until sees the id become id + 1. Then it asserts on Audio.Seconds of Scene.Dir + "/audio/audio-cut/" + id + ".wav", with 10 s at precision 1 in one test and 3 s at precision 2 in the other. The repeated part is identical; only the expected value and the precision differ.

I'll pull that into a private static helper that does the save, waits on the id, and returns the saved file's length in seconds. Each test then keeps its own Assert.Equal with its own expectation and precision. The wait on Scene.Until stays inside the helper as a hard assertion. If the save never finishes, the test still fails at that point rather than reading a missing file. I capture the id before saving, so the path still refers to the file just written and not to the next slot. Returning the length is better than passing the expected value in, because the two tests use different tolerances and the call sites read naturally.

Alongside this, Load and Cut go from public to internal. They are probably called only from within the test assembly. The same narrowing applies to LoadDance in the dance test helpers. In another test file, a couple of Assert.True(...Any(...)) checks become Assert.Contains with a predicate, which gives clearer failure messages. No behaviour under test changes, so the existing tests are the check: they should pass with the same expected lengths, 10 s and 3 s, as before.